The trending routes are supposed to refresh at most once per hour, but they refresh far more often than that. The schedule's interval is given in the wrong unit. Please make the refresh happen hourly as intended, so we stop doing redundant recommendation work.

The constructor builds trendingRoutesPeriodicRefresh with SchedulePolicyFactory.ClockSchedulePolicyAsync. It passes (int) TimeSpan.FromHours(1).TotalMinutes, which is 60, and the comment says the schedule takes minutes. The schedule actually takes seconds, so the interval comes out as 60 seconds. That means TryRefreshTrendingRoutes runs every minute instead of every hour. The fix is to pass TotalSeconds, which gives 3600, and to correct the comment to say seconds. I considered hard-coding 3600, but keeping the TimeSpan expression states the intent more clearly.

The value still goes through an int cast. An hour's worth of seconds fits easily, so that is fine here. Other callers of ClockSchedulePolicyAsync probably deserve a look in case they made the same minutes assumption. A test should check that the policy is built with an interval of 3600 seconds, and that a refresh does not fire again within the hour.